The row templates for the friends view are named Build_3, Build_4, Build_5 and Build_6. They take an IServiceProvider they never read and return object. Every caller passes null! and casts the result to Control. Give them descriptive names and honest signatures so the view code is readable and easier to maintain.

Right now TemplateBuilder has Build_3, which builds the friend row grid, and Build_4, which builds the outgoing-request row with its Cancel button. Both declare an IServiceProvider parameter that nothing uses and return object. So each FuncDataTemplate in the view calls them with null! and casts to Control. Build_5 and Build_6 sit in a second helper class, TemplateBuilders, in another file. The numbered names tell a reader nothing about which list they serve. I'll rename the two here to BuildFriendRow and BuildOutgoingRequestRow, drop the parameter, and return Control. That lets the System using go, and the header comment no longer needs to explain the ignored argument.

Because TemplateBuilder is already partial, I'll turn TemplateBuilders into another part of it instead of keeping two near-identical class names. Its methods become BuildBlockedPlayerRow and BuildChatLine. The four template call sites then lose the null! argument and the cast. This is a pure rename and signature change, so the bindings should behave exactly as before. A smoke test should check that the Friends, Outgoing, Blocked and Messages lists still render rows whose data context is the right item type.